Editing mesh settings in the object properties dialog has several problems. Rebuild-normals, flip-normals and double-side changes are only saved when exactly one object is selected, so multi-selection edits are silently lost. Changing only the smoothing threshold, with rebuild already on, is never saved. Setting a mounting height also overwrites the pivot, even when the pivot box is left empty. Opening the browser crashes the dialog if the configured program cannot be started. Edits should be saved for every selected object and only for fields the user changed, and a failed browser launch should not bring down the dialog.

At the moment, `ApplyChanges` writes the three mesh flags inside the per-object branch. The comment there says that code runs only for a single object, so `arrIDs` holds just that one ID. That explains the multi-selection bug. When several objects are selected, that branch never reaches the calls to `SetAsNormalsRebuildObjects`, `SetAsNormalsFlipObjects` and `SetAsAllowDoubleSideObjects`. The checkboxes change on screen, but nothing is written to the DB. The smoothing threshold goes out only as an argument to the rebuild call, and only when the rebuild checkbox differs from `m_prevState_MountingTypeRebuildNormals`. So a threshold edit on its own is thrown away.

My plan is to move the three flag writes out of the loop, after every object's additional info is saved. They go behind a check that `arrIDs.Count > 0`, and each call receives the full ID list. The DB methods already take a collection, so one call per flag covers the whole selection. I prefer this to calling them once per object inside the loop, which would mean repeated round trips for the same result. I still need to confirm that `arrIDs` is declared in a scope that reaches past the loop, and that it collects the ID of every selected object, not just the single-object case. I also keep taking the DB from `m_drametroObjects[0]`, the same way the current code does.

For the threshold, I take a snapshot of `m_numericSmoothThreshold.Value` alongside the other three snapshots, at the end of the load routine. Rebuild is then written in two cases: when the checkbox changed, or when the threshold changed while rebuild is checked. If rebuild is unchecked, a threshold edit means nothing, and writing it would only call `SetAsNormalsRebuildObjects` with false. That could overwrite per-object state the user never touched, which the snapshot scheme exists to prevent. I compare the values as `decimal`, as the numeric control holds them, and convert to double only when passing the value on.

Inside the mounting height block, `MountingPivot` is currently assigned from `m_numericMountingPivotLocation` even when the pivot box is empty. That silently resets a stored pivot. I drop that assignment so the height block sets only `MountingHeight`. The pivot is probably handled by its own block further down, which the comment about the 0 to 1 range introduces. I should check that this block guards on the pivot box being non-empty, so an entered pivot still gets saved.

In the browser launcher, `Process.Start` throws `Win32Exception` when the program path cannot be run, and that exception currently escapes. I wrap the call and catch only that type. On failure I log the path and message with `Console.WriteLine`, matching the logging the method already does. Catching everything would hide real bugs. `Win32Exception` lives in `System.ComponentModel`, which is probably already imported since `IContainer` is used, but I should check.

Tests should cover these points. With several objects selected, toggling each flag should reach all of their IDs. With no changes, none of the three DB setters should be called. A threshold change with rebuild checked should write the new value, and the same change with rebuild unchecked should write nothing. Entering a mounting height with an empty pivot box should leave the stored pivot unchanged. An invalid browser path should log the message and not throw.